The shared helper and constant holders go by cryptic one-letter names, `Utils.F` and `Data.C`. Readers of the view-models cannot tell what they hold. They should have descriptive names. Every caller across the editor's view-models should use those names so the code reads clearly and still builds.

The Tech view-model fills `AreaNames` with ten entries from `Utils.F.AreaPerEpisode(episode, i)` and builds 19 `TechArea` rows named from `C.Techs[i]`. Nothing about that behaviour needs to change. The problem is purely one of naming. `F` and `C` say nothing about their contents, and the same opaque calls show up in the Tool, Box, Enemy and Special view-models. Those also use `SwapEndian` and the monster and `ToolRemap` tables. I'm renaming the classes themselves, to `EditorHelpers` and `GameData`, rather than adding aliases or wrappers. That keeps one spelling everywhere, and the compiler then flags every stale reference.

The `using ItemPT_Editor.ViewModel.Areas;` directive probably isn't needed here; I'll drop it and let the build confirm. Comments that mention `C.Techs` get updated too, keeping the note that at least 19 names are required. Every other caller of `F` and `C` in the project still needs a look. The real check is that the solution compiles, and that the tech and area names in the Tech view stay the same.